The Ghost Rider script is very hard to maintain because many core members have opaque one- or two-letter names. These include the main nested class `a`, the unarmed check `ex`, the shared random generator `cs`, the tick counter `dl`, the sounds folder prefix `cr`, and the list of temporary effects `B30AA`. Reading or changing the attack logic means working out what each of these means every time. I want these members to have descriptive names across every part of the class, so the code reads plainly. Gameplay behaviour must stay exactly the same.

The attack tick in this file works almost entirely through unexplained names. It checks `ex(user)` before deciding whether to build a fireball. When the user is not in fireball mode, or not unarmed, it calls `ic()`. The flamethrower rebuilds its nearby-entity list when `gu` is empty or `dl Mod 500 = 0`. It walks `B30AA` to refresh an existing temporary fire, and it draws fire sizes from `cs.NextDouble`. It compares target distance against `fa(Me)`, reuses a stare with `ie(Me.target)`, prefixes sound files with `cr`, and dispatches chain attack types to `ik`, `il` and `im`. The comments already describe the behaviour, but they have to quote these names back, for example "when dl is a multiple of 500". The logic itself is fine. The cost is all in reading it.

I want a pure rename with no behavioural edits. The alternative the code suggests is to add more comments. That leaves every call site just as cryptic and keeps comments coupled to meaningless names. Renaming the declarations makes each use self-explanatory: `isUnarmed`, `removeChainChallenge`, `getTargetRange`, `getStareByVictim`, `soundsPath`, `rnd`, `tmpEff`, `mGhostRiderPedModelTimer`, and `TGhostRider` for the nested class. The comments that mention `dl` get updated so they name the new identifier. Where I am not yet sure of a member's role, such as `ik`, `gu`, `gs`, `gi` or `gj`, I leave the name alone rather than guess.

Because `GhostRider` and the nested class are both `Partial`, each rename reaches into the other partial files. The nested declaration must become `Partial Private Class TGhostRider` everywhere at once, or the compiler will treat the parts as two different classes. Outer-class members are referenced qualified in other files, as in `GhostRider.ex(user)`, `GhostRider.cs.NextDouble()` and `GhostRider.cr & "guilty.wav"`, so those call sites have to move too. Some types get readable names alongside this: the ground-fire class `g` becomes `TEffect` with its list `eh` becoming `effects`, and the lip-sync class is referenced as `TPenancePaintJaw`. In `TPenanceStare` the private field declarations are dropped, and `jf` becomes `user`, `jj` becomes `liftingVictim` and `jg` becomes `lastUpdateTime`. The compiler will flag any missed reference, which makes the sweep mechanical rather than risky.

Visual Basic identifiers are case-insensitive, so each new name must not collide with something existing. `Flamethrower` sits close to `TAttackMode.flameThrower`. The enum member is always qualified, but I still need to check that no other member of the class is called `flamethrower` or `flamethrowerl`. `rnd` also shares a name with the runtime's `Rnd` function. A field in scope should shadow it, but every `rnd.NextDouble` and `rnd.[Next]` has to bind to the `Random` instance and not to that function. The same check applies to `effects`, `user` and `soundsPath` in each class they move into.

The mapping for the chain attack types is a little odd. `TChainAttackType.flames` goes to `Flamethrower()` and `TChainAttackType.hit` goes to `FlamethrowerL()`. I am only renaming here, so the dispatch must stay as it is: `smash` still goes to `ik`, `flames` to the routine formerly `il`, and `hit` to the one formerly `im`. Whether those names describe the bodies well still needs a look later.

To verify, a clean build is the main check. A gameplay smoke test should then confirm the behaviour is unchanged. Fireballs should form only while unarmed and in fireball mode, and otherwise the chain challenge is removed. The flamethrower list should rebuild on empty or on multiples of 500. Body fires should range from 0.5 to 0.7, and vehicle engine and bumper fires from 1.5 to 2.0. The stare should reset beyond the target range, and ChainDrag.wav and guilty.wav should still load from the sounds folder.